On Mono, ticking Locations through SELECT ALL skips the engineer dialog, even though clicking the checkbox directly brings it up. Ticking Locations in any way should show the dialog, and cancelling it should untick Locations again, so behaviour matches across platforms and Locations never gets selected without confirmation.

The handler chkLocation_CheckStateChanged is wired to chkLocation.CheckStateChanged. It returns early when the box is unchecked. Otherwise it opens FormEngineer with ShowDialog, and cancelling is supposed to clear Locations again. Under Mono, CheckStateChanged fires only when the user clicks. When SELECT ALL sets Checked from code, it does not fire, so the dialog never opens and Locations stays ticked with nothing confirmed.

The fix is to subscribe the same method to CheckedChanged, which fires on both a click and a programmatic change. I'll keep the method name so nothing else has to be touched, and update the doc comment to say why that event is used. Setting Checked back to False on cancel raises the event again, but the early exit for the unchecked state stops it from recursing. I still need to check whether SELECT ALL does anything else with chkLocation that could now open the dialog twice. A test should confirm that selecting all shows the dialog once and that cancelling leaves Locations unticked.